The code-behind for the data grid with combo editors has small bits of redundant code. A label is built by passing a string literal through Convert.ToString. A ComboBoxItemsProvider resource is looked up and never used. A DataTable is created only to be overwritten at once by a copy. Tidy these so the code reads clearly. Behaviour and output stay exactly the same.

Three spots in this file do work that has no effect. When the field label is set, Convert.ToString("TestModule") wraps a string that is already a string, so plain concatenation gives the same label text. Before the destination attribute table is built, _mycomboTempl is fetched with TryFindResource("cbipModAttribute"), but nothing after that uses it. Dropping the lookup only removes a resource search whose result is thrown away. In the combo editor handler, when ItemsSource is null, a new DataTable is built and then replaced right away by _dtDestModsAttr.Copy(), so the first allocation is wasted. I can declare the variable straight from the copy.

I'm keeping this to pure cleanup and not reworking how the combo items are built. The aim is less noise with no change in behaviour. Removing the this. qualifier on _dtDestModsAttr doesn't change which member is used. I should check that nothing else in the file mentions _mycomboTempl. A manual check should confirm that the field label still reads "TestModule Attributes" and that the combo dropdown still fills from the copied table.